Several map problems show up on the Mono/libgdiplus build. A connection line that is exactly horizontal or vertical is sometimes not drawn at all. A zoom of 1.1 can be saved as 111 percent instead of 110. After the map cell height changes, the drawing canvas and scroll area no longer match the map, so exported images and scrolling come out the wrong size. Level and upright lines should always draw. The saved zoom should match what the user picked. The canvas should cover the whole map grid after a cell-size change.

Three things in this file go wrong. First, the graphic's BoundingRectangle is built from the path's bounds, rounded up with Ceiling. On libgdiplus the path is not widened by the pen, so a perfectly horizontal or vertical line gets a rectangle of zero height or width. Drawing then skips it, probably because a clip or intersection test on that rectangle fails. The hit region uses boundingPath(12) and is unaffected. I will inflate BoundingRectangle by 7 on each side so it covers the widest pen. A small overdraw margin is harmless, while exact per-pen widening would depend on libgdiplus behaviour I cannot rely on.

Second, the zoom is stored by multiplying by 100 and taking Ceiling. In double arithmetic 1.1 * 100 is 110.00000000000001, so Ceiling gives 111. A scale that started as float 1.1f, which inputMap probably produces, has the same problem. Rounding the product to 4 places before Ceiling removes that floating-point noise. A real fractional scale like 1.234 still rounds up to 124. The percent label in setScaleFactor, in the other file, moves from truncation to Math.Round so that the display agrees with the stored value.

Third, when the cell height changes, the canvas is rebuilt from DisplayRectangle, which is the visible area and not the map. I will instead call setScaleFactor with the current ScaleFactor and the grid size times MaxWorldsOnMap. I will also size the Bitmap the same way, matching initializeMap, so the scroll area and canvas both cover the full grid. Tests should check that an exported image equals MapGridSize times the map's world count, that a zoom of 1.1 is stored as 110, and that level connections appear in the rendered canvas.